The deduction rule lists for each segment refer to deduction kinds by opaque numbered names such as Deduction10, Deduction4 and Deduction22. Nobody reading or maintaining these rules can tell which penalty is which without looking elsewhere, and mistakes in wiring a number to the wrong slot are easy to make and hard to spot. We want the deduction kinds to carry descriptive names (falls, time violation, late start, costume failure and so on) everywhere the rules are defined. Behaviour must not change: the same deductions, positions and values, only readable.

Right now every constructor in this rules file builds a List of SegmentDeductionRule. Each entry pairs the segment with a DeductionType member named only by a number, plus an integer that looks like a position or order, plus a value of 1. After those come the MajorityDeductionType entries such as DownGrade00. The numbered names tell a reader nothing. Deduction10 sits at position 7, Deduction2 at position 1, Deduction26 at position 13, and nothing in the code says what any of them means.

The need is readability, not a bug fix. The numbers are not consecutive. The first list has Deduction10, Deduction4, Deduction6, Deduction11, Deduction2, Deduction19, Deduction5, Deduction26, Deduction21, Deduction7 and Deduction22. Mapping them in your head is fragile, and a rule file for another discipline could easily pick the wrong number. The clean fix is to give the enum members meaningful names and use them at every call site. Deduction10 becomes Falls. Deduction4 becomes IllegalElementMovement. Deduction6 becomes ExtraElement. Deduction11 becomes ExtraElementByVerify. Deduction2 becomes TimeViolation. Deduction19 becomes LateStart. Deduction5 becomes InterruptionInExcess. Deduction26 becomes InterruptionOfProgram. Deduction21 becomes CostumeFailure. Deduction7 becomes ExtendedLift. Deduction22 becomes MusicTempo. Other rule files use more of the enum, so the synchronized skating rules also need names for Deduction18, 12, 13, 14 and 3.

I could add a comment next to each entry, or a lookup table from number to label. Both keep the opaque identifiers at the call sites, and comments drift from the code. Renaming the enum members makes the compiler enforce the meaning. I would keep the underlying numeric values of the enum members unchanged. Anything persisted or serialized by value then still works. Anything serialized by name needs a check. If DeductionType values are stored or exchanged as strings, for example in a database, XML or a judging feed, a plain rename would break round-tripping. I would need to look at that before settling on it.

The change is mechanical, and the integers and values in each entry must stay exactly as they are. The second and third constructors in this file carry the same list without the ExtraElementByVerify entry, and that difference must survive. The MajorityDeductionType entries are untouched. I do not rename those here.

Beyond this file, the enum declaration itself changes. So does every other rules file that builds SegmentDeductionRule lists: the variants with 0.5m values, the synchronized skating rules, the shorter lists. Any switch statements, resource lookups or UI labels keyed on the old member names need the same treatment. Since the old names will no longer compile, the build itself finds the call sites I missed, except for string-based uses, which I must search for by hand.

For tests, the useful check is that each rule set produces the same sequence of type, numeric enum value, position and value as before. A test that asserts the underlying integer of each renamed member equals the old one, for example that Falls still equals the old Deduction10 value, locks the rename down. If there is any name-based serialization, a round-trip test on a stored deduction record would confirm nothing broke.